Holding Ctrl+Alt and right-clicking during a snap-geometry-point-to-angle operation should cancel it, but the binding is declared for a keyboard key-down event rather than a mouse press, so the gesture is not matched as a right-click. Other snap and rotate cancel actions share this problem. The gesture should work as a real right-click with both modifiers held, and the file has to build against the reworked modifier-state and state naming.

The action's profiles ask for MouseEvent.KeyDown together with a pressed right button, a click count of 1, and either LeftCtrl+LeftAlt or RightCtrl+RightAlt under ModifierKeyState.All. A right-button press probably arrives as a mouse-down event, so describing it as a key-down is the likely reason the gesture never matches. I will switch both profiles to MouseEvent.MouseDown. The modifier-state members are being renamed across the actions, which now use One and Two instead of All, AnyPressed, OnlyPressed and None. This gesture needs both listed keys held, so it becomes Two. I keep the two per-side profiles rather than one profile listing all four keys, because that split is what stops a left Ctrl paired with a right Alt from counting as a match.

In Execute, the pattern match now spells out States.SnapGeometryPointToAngle. The bare name probably becomes ambiguous once the state types are referred to through States, and the sibling actions get the same qualification. The rest of Execute stays as it is, including the cast that throws when the parent visual is not an EntityVisual. A test should check three things: Ctrl+Alt on the same side plus a right mouse-down cancels the snap while in that state, mixed sides or Ctrl alone do not, and the action does nothing in any other state.